Printed text in a wrapping area spills past its right edge: each line ends up one character longer than fits. When the area has no width, splitting a line shorter than 999 characters throws instead of keeping the whole line. Every barcode drawn also leaves its image undisposed, so GDI resources pile up over long print runs. Lines should fit their area, a zero width should keep a line whole, and barcode drawing should not leak.

GetPrintableRowCharCount counts how many characters fit across areaWidth. Inside the loop it measures text.Substring(0, i), which is the prefix before character i, and increments count when that prefix is narrower than the area. Count therefore reaches i+1 after only i characters have been checked. The first pass measures an empty string, so it always adds one. The result is one character too many per line. I want to measure Substring(0, i + 1) so that count only grows while text[0..i] really fits. For a non-positive width it returns the sentinel 999, and the caller's Substring throws on shorter lines. Returning text.Length keeps the meaning of "no limit" without going out of range. GetPrintableRowCount keeps its own 999 for zero height, and a test still expects that, so I leave it alone. One edge case needs a look: a single character wider than the area now gives a count of 0, where the old off-by-one always gave at least 1. I should check that the splitting loop in the caller still moves forward in that case. The whitespace branch stays as it is.

In the barcode drawing, Code128Rendering.MakeBarcodeImage returns a new image on every call and it is never disposed. Wrapping it in a using block around DrawImage is enough, because the image is not needed afterwards. Tests should split a long line with a positive width and check that the full measured width of every line stays under the area. They should also check that a zero width returns the line whole.